The tests for the map's Friends, Daily News and Daily Events entries do not go through the map. They call what the map would call behind the tap: the friend selection, the daily news screen, the tutorial screen with a "PackChallenge" destination, and a direct notification check. If the map's places are moved, renamed or wired up wrongly, these tests still pass. They should open the map the way a player does, from the pet scene's map icon, and tap each place where it is drawn. Then a passing test means a player can really reach these screens.

Right now the tests stand in for the map with small helpers. TapMapFriends calls GUI.ShowFriendSelection(). EnterMap calls NotificationManager.Instance.CheckForNotifications(). TapMapDailyNews calls GUI.ShowDailyNews(). TapMapDailyEvents sets GUI.TutorialScreen.DestinationScreenName to "PackChallenge" and shows the tutorial screen. Their comments say the lead may swap in the map taps later. Until then, nothing checks that the map icon opens the map, that the home screen fires the notification check, or that each place is drawn where a player can tap it. The tests only repeat what MapLogic and Home probably do, so a regression there goes unnoticed.

I want one helper that takes a place name and drives the real path. It goes to the pet scene with GameHost.ToPetScene(), taps "GUI_MapIcon", waits with Until on MapTests.HomeIdle for the map, then calls MapTests.TapPlace with the name. The map tests already know how to find a place by where it is drawn and tap its centre. Reusing them keeps one definition of "tapping a place" and avoids copying map coordinates here. I prefer this to keeping one helper per place. Those helpers would all be the same four steps with a different name, and a string parameter reads clearly at the call site: TapOnMap("Friends"), TapOnMap("Daily News"), TapOnMap("Daily Events").

Some callers need more than the new helper call. The Daily News test now depends on the map's home screen triggering the notification fetch on entry. So its existing wait for "getNotice.php 200" and the welcome notification still holds, but it now runs after the tap rather than before. The separate tap afterwards goes away, along with the GameHost.Frames(30) settle that came before it. The next Until already waits for either notice's text, which covers the delay. It is possible the tap on Daily News lands before the notices arrive. If so, the screen has to fill in once they come, and the Until on the shown text is what checks that.

The Daily Events tests drop Play() and the 30-frame wait, because TapOnMap goes to the pet scene itself. Their waits for "getChallengePack.php 200", the play button, or the challenge result button stay as they are. The Friends test just swaps its call. Play() itself stays, because other tests probably still use it. I should check that nothing else calls the removed helpers. I should also check that MapTests.HomeIdle and TapPlace are reachable from this class, meaning they are static and not private. The place names also have to match exactly what TapPlace looks up, spaces included.

The tests should pin down the whole player route. The friends list must show both the friend and the gone player. Daily News must become the active screen with both notices, "1/2". Daily Events must reach GUI.DailyChallengeScreen after fetching the pack from the server. All of this must hold without calling any GUI entry point directly, and NoNewExceptions must still pass where it is called.